In the code that unlinks an entity from an Outlook item, one local variable is still named after "ElectronicRecruiting", while the collection it filters is PropHandler.SolsarixCategories. The variable should follow the Solsarix naming so readers do not go looking for a separate recruiting concept. Behaviour must not change.

The unlink routine drops the current PropHandler.EntityID from the entity list and rewrites that list with SetForKey. It then decides which categories to remove. It first collects the item's categories that appear in PropHandler.SolsarixCategories, into a local called existingElectronicRecruitingCategories. A category is dropped only if it is in that set and no remaining record has that type, which is the Except against existingEntityTypes. The name suggests a different category set from the one it actually holds, and that makes the set logic harder to follow.

I'll rename the local to existingSolsarixCategories at its declaration and at its one use in the Except call. Nothing else in the method changes. The nearby comments still say "recruiting category". I'll probably leave them, since they describe the domain meaning and not the identifier. No test change is needed, though existing tests of the "Candidate, Job, Red" to "Job, Red" case should still pass unchanged.